When `ixs` is set, the check for whether that index is already used in `vas.ginspro` or `vas.ginsstv` never finds matching rows. The lookup has its two bound values crossed, so existing references go undetected and the method falls through instead of returning 0 or 10.

Right now, when `ixs` is not empty, the method runs up to two counts, stopping after the first if it finds rows. One is against `vas.ginspro` filtered on `priz_vir` and `ixs_pro`, the other against `vas.ginsstv` filtered on `priz_vir` and `ixs_stv`. In both anonymous parameter objects the values are crossed: `priz_vir` receives `ixs` and the index column receives 0. So the queries look for rows whose index is zero and whose flag equals the index we are checking, which is clearly not the intent. The early returns of `GInt16(0)` and `GInt16(10)` probably almost never fire.

The fix is to bind `priz_vir = 0` and put `ixs` into `ixs_pro` and `ixs_stv` respectively. The SQL text, the query ids 33000234 and 33000235, and the return codes stay the same. I am not changing the SQL to hardcode the flag, so the named parameters stay consistent.

A test should seed a row in each table with `priz_vir` 0 and a given index. It should check that the method returns 0 for `ginspro` and 10 for `ginsstv`. It should also check that a row with a nonzero `priz_vir` is not counted.